The daily login bonus misbehaves in two ways. Relaunching the game before the bonus panel is claimed grants that day's reward again. And on the first visit of a new month, including January after December, the panel does not appear at all and the streak never continues. Players should get exactly one reward per day, and the panel should appear whenever a new day starts.

In DailyBonusScript, GiveDailyBonus grants the reward as soon as the scene starts. But today is only written down when the player presses claim. So a second launch before that claim sees a fresh day and pays again. I want the grant itself to record today, so a relaunch hides the panel and leaves TotalScore alone. The month problem comes from DifferentDate, which is today's day minus the anchor in "TotalDays". After a rollover that value is negative, so it matches neither branch and nothing is shown. The ordinary month branch carries the count into "ValueToAdd". The December-to-January branch only realigns "MonthNumber", so it needs to set "ValueToAdd" the same way. DifferentDate then has to add "ValueToAdd", so the new month picks up where the last claim left off. The Start comment and class summary also need to describe the new ordering.

For tests, I want one that loads the screen, goes to Menu and loads it again. It should check the day count stays at 1, the score stays at 1000, and the panel is hidden. A theory should store the previous month both as month minus one and as month plus eleven, with the anchor on the 20th. It checks that the panel shows. Only on the 1st does the streak continue to day 4; on any other day it restarts at 1, which depends on the real date.